Several places in ModelEvent still use cryptic names. The flag passed to SetShowEvent is called "b", and the arm counter in the advance logic is called "type", which suggests an event type rather than the next weapon. I want clear names so readers don't misread the intent. Behaviour must not change.

In SetShowEvent the parameter "b" just sets isShowEvent, and nothing in the name says what true means. I'll rename it isShow. In the advance method, the local "type" holds the integer value of playerArm plus one. It is checked against GameSupport.PLAYER_ARMS.NUCLEAR_GUN. If it goes past that, playerArm is clamped to NUCLEAR_GUN, isOverEvent becomes true and isShowEvent false. Otherwise it is cast back to playerArm. "type" reads like an event category, so nextArm describes it better. I'm keeping the increment-then-compare structure, and the existing comment about 5→6 and 11→12 still holds.

This is only a rename, with no change to logic or signatures. Callers pass the argument by position, so they probably need no edits, but a search for named-argument uses of "b" is still worth doing. The same kind of single-letter cleanup is going into other scripts alongside this. A test should confirm that advancing from the arm before NUCLEAR_GUN shows it, and advancing from NUCLEAR_GUN marks the event over and hidden while staying on NUCLEAR_GUN.